The deposit screen has no automated coverage, and it is one of the places where money moves. Today nothing checks that it refuses to save without a contract number, that the deposits entered are stored with their full remaining balance, or how a receipt then uses them up. Nothing checks that the card search finds the contract again, that printing lists only deposits with money left, or that deleting removes both the deposits and their receipt references. I want one end-to-end scenario that pins all of this down, so a regression shows up in the suite rather than in the accounts.

The money tests drive real forms through `UiDriver`, with helpers such as `NewContract`, `Opened` and `Query` to set up a contract, grab the open form and read tables back. The receipt and tax-bill paths already have tests like this. `Frm_deposit` has none, and the deposit-cutting logic inside `Frm_bill` is only tested indirectly, if at all. So the need is coverage, not a behaviour change. I don't plan to touch production code unless writing the test turns up a real fault.

I'm making it one long scenario rather than several small tests, because every step depends on the state the previous one leaves. Deposits have to exist before a receipt can cut them, and the cut has to happen before printing can show the difference between open and closed deposits. The test first saves an empty form and checks the exact Thai message in `ui.Messages`. It then enters contract C001 and moves focus from `TxtContractno` to `TxtPayround`, which probably triggers the contract lookup on leave. Next it puts 2000 and 1000 into the first two `Deposit` cells of `GridViewDetail`. After saving, `Depositdetail` should hold both rows with `Depositremain` equal to `Deposit`.

Next it opens `Frm_bill` through `BtnQ3`, loads C001 the same way and presses `BtnCalmoney`. The deposit applied should stop at 2100, which I take to be the receipt's total for the contract `NewContract` builds, so `TxtRealpay` ends at zero. That cap is the edge case I care about most. The 3000 on deposit is more than the amount due, and the cut must not overdraw it. After `BtnAutorun` and save, the first deposit should be fully used with remain 0 and status Y. The second should have 100 cut, 900 left and status N. This pins down both the order the deposits are used in and the partial-cut bookkeeping.

Back on the deposit form, `BtnSeekCard` opens `Frm_seekarcard`, which I script through `ui.OnForm`. It picks `RadioButton2`, which is probably search-by-contract, though the name is unclear. It then searches C001 and double-clicks the result. The customer name should fill in, and `GridViewRef` should show the receipt number RF00001 that the bill generated. I still need to confirm that number comes from `BtnAutorun` on a fresh database.

Printing should put only the still-open deposit into the report's `Depositdetail` table, one row, because ChkPrint is meant to limit output to open deposits. Reading that depends on `StiReport.LastReport` being available to tests, and I need to check that hook exists. Deleting should leave both `Depositdetail` and `Depositref` empty. I'll keep the `Console.WriteLine` of all messages at the end of this test so failures are easier to diagnose.